When a log line fails to decode partway through, the active-channel mask is left cleared or only partly built, even though that line is never added to the data list. The mask should keep describing the last line that decoded successfully, so it stays consistent with the stored data.

Right now `a_uiActiveChannels` is set to 0 before the channel loop, and each decoded channel ORs its bit into it. The line's `aoChannelDatas` is only added to `a_oDataList` after the loop finishes. So if decoding stops inside the loop, which is probably a throw or an early return in the parsing part that I still need to check, the caller's mask is already wiped or half-filled. That no longer matches the last entry in the list. The comment saying the mask is "built from this line only" is true, but it also means a bad line destroys the previous good mask.

I could save the old value and put it back on every failure path, but that is fragile because each exit would need to remember to do it. Instead I'll build the mask in a local `uiActiveChannels` and assign it to `a_uiActiveChannels` right next to the `Add`. That way the mask and the list entry change together or not at all. A line with no channels still sets the mask to 0, as it does today.

I should check whether any caller relies on the mask being zeroed after a failure. A test should decode a good line, then a malformed one, and check that the mask still equals the first line's mask and that the list count did not change.